The region list on the profile data page has two problems. The first region, which is the player's own, is skipped and the listing starts one entry late. Each reopening of the page adds another set of region items on top of the old ones. The page should list every region from the first, and show exactly one set however many times it is opened.

Opening the data page rebuilds region_list from Config.t_regions and instantiates one countryItem_res per entry under country_iconItem_panel. Both of the loops that build these items read region_list[i + 1]. That skips index 0, which is probably the player's region, and it risks reading one past the end on the last item, depending on the loop bounds. The items already in region_obj are never destroyed before the rebuild, so every reopen stacks a fresh copy on top. The fix is to index region_list[i] in both loops. On open, before rebuilding, I also destroy each object in region_obj and clear the list. The loops probably add their new items to region_obj; that still needs checking, or the cleanup will miss them.

Hiding and reusing the old items would also stop the stacking. A full rebuild is simpler, though, and it keeps up if the region data changes. The test should open the page and check that the first item's select button is active. It should then cancel, reopen, wait a frame for Destroy to take effect, and assert that country_show's child count has not grown.